In the newborn data validation, a newborn whose weight is "0" and whose other fields are all filled currently passes the all-or-nothing check. Weight "0" should count as missing for every later newborn, as it already does for newborn 1, so that newborn gets reported as incomplete.

The check for newborns after the first accepts a newborn as complete when RNdatos holds, and as empty when RNnodatos holds. RNnodatos already treats PESONACi equal to "0" as empty. RNdatos only requires PESONACi to be non-empty, so "0" also counts as a filled weight there. A newborn with weight "0" and every other field filled therefore satisfies RNdatos, escapes the error, and contradicts the rule that "0" means no weight. The comment above the check even records this gap. The fix is to make RNdatos require a weight that is neither "" nor "0". That mirrors RNnodatos and matches how newborn 1 is treated. Loosening RNnodatos instead would be the wrong direction.

In the existing test, the third newborn's inputs are unchanged, so I expect its message to stay first. I'm giving the test a second input whose newborn 2 has weight "0" with the other fields filled, built with Con(1, "0"). The test should then also expect CONDNAC2 as the next message.